The gameplay UI tests and the windows tests each start the app their own way, so a store connection from an earlier test can leak into the next one. Every test suite should start from a fresh program run. The customization window test should also pass now that the window no longer holds the retention gift button.

Today the `WindowsTests` constructor resets the engine, clears the static `storeController` field on `PurchasesModel` through reflection, runs the app and fetches the window model. `GameplayUITests` does only `Engine.Reset()` and `Run()`, so it never clears that static field. The store connection outlives the model, which means a gameplay UI test can see an earlier test's store. I'll move the reset, clear and run steps into an internal static `StartApp` that the gameplay UI tests can call. That keeps a single definition of what a fresh run from Splash means. Copying the reflection line into a second place would let the two drift apart, and I'd rather avoid that.

`CustomizationWindow` is dropping its serialized `RetentionBonusButton` field, so the gift test can no longer count on the window holding one. `GetComponentInChildren` is also not something the test should rely on. Instead the test will place the button itself with `AddView` under the top window and then check that a click leaves soft currency at 0. Gameplay UI assertions that change because the store is now fresh belong in that other suite.